The noise-cut tests cover only part of the cutting today. Nothing checks what happens when the cut runs on a real height grid with the Outer and Inner targets. For Outer, I want tests showing that each enabled side is cut with its own algorithm: Interpolation replaces a height with the average of its neighbours, and Fill sets it to the cut height. A disabled side must stay untouched. For Inner, the heights between the two planes must be interpolated. Without these tests, a mistake in plane bounds or side handling would go unnoticed.

The existing tests end with a case that reads a height of 1000 at (0, 2). The Grid helper probably builds a grid of 1000s with a few overridden cells. NoiseCutExecutor.Execute takes a NoiseCutHeightData and a NoiseCutParameter and returns false only when the run is canceled. For Inner, it interpolates the inclusive band between LowerCutHeight and UpperCutHeight. For Outer, it cuts above UpperCutHeight when DoCutUpper is set, using UpperAlgorithm. It cuts below LowerCutHeight when DoCutLower is set, using LowerAlgorithm. Fill writes the side's cut height. None of these paths has a test yet.

I use one grid with a spike of 5000 at (2, 1) and a pit of 10 at (1, 2), with the upper plane at 2000 and the lower at 500. That covers both Outer sides in one run. If the upper side uses Interpolation, the spike should return to 1000. If the lower side uses Fill, the pit should become exactly 500. A corner cell at 1000 should stay at 1000. Putting different algorithms on the two sides shows that each side uses its own setting rather than sharing one.

A theory covers the disabled-side cases. With only the lower side enabled, the spike stays at 5000 and the pit becomes 500. With only the upper side enabled, the spike becomes 1000 and the pit stays at 10. In that second case I set no UpperAlgorithm, so it relies on the default. Interpolation is expected there, which I should confirm in NoiseCutParameter. A wrong default would break the test, and that failure would be useful to know about.

For Inner, I put 1500 at (1, 1) between planes at 1200 and 1800, and 3000 at (2, 2) above both planes. The 1500 should be interpolated to 1000. The 3000 must stay, which checks the band's upper bound. Each test asserts that Execute returns true. The executor is disposed with a using block, since it owns the mask pool and the cutter.